The client loads game data tables at startup, but none of the alliance data is loaded yet. That covers alliance packages and their honor rewards, alliance activities (main/sub, requirements, rewards, rank rewards, chests), the hero hall smelter, personal chests and the alliance shop. Rally slots, drop tables and trade assistance are missing too. The alliance features being built on the client need these tables to be loaded and queryable like every other table. Until then those screens have nothing to read. The tables should load alongside the existing ones, and a missing file should not stop startup.

Right now ConfigManager holds one public field per config table, such as DB_Unit_Statistics, DB_Items and DB_GameConfig. The load routine calls Build for each one with a JSON file name, a clear action, a build action and a required flag. The last few existing entries pass false for required. The alliance work needs thirteen more tables, and so far the manager knows nothing about them. That covers alliance packages and their honor rewards, activity main/sub, activity requirements, activity rewards, activity rank rewards, activity chests, the hero hall smelter, the personal chest, the alliance shop, rally slots, the drop table and trade assistance. Any screen that asks for them has no data.

The simplest fit is to follow the pattern that is already there. I'll add a public DB_ field for each new table class and a Build call with a matching snake_case file name, like "alliance_package.json" or "trade_assistance_main.json". I could build a registry or load these lazily, but that would make the new tables behave differently from the rest for no benefit. Keeping them inline means callers reach them the same way as everything else, through ConfigManager.inst. I'm passing required as false for all of them, matching the recent entries. The alliance data may not ship in every build yet, and a missing file shouldn't stop startup. How Build handles a missing optional key is worth checking, so I'm sure it really is skipped quietly.

The clear argument needs care. Some of the new table classes have a Clear method I can pass, following what the existing entries do. Others are different: alliance activity main/sub, requirement, reward and rank reward, the alliance shop, and rally slot. For those I pass an empty delegate instead of a Clear method. I still need to look at how their BuildDB behaves on a reload. If BuildDB appends instead of replacing, a second load could leave duplicate or stale rows. So I should confirm each of those classes either resets its storage inside BuildDB or is only ever loaded once.

The class for each new table has to exist. ConfigTradeAssistanceMain, for example, is a ConfigTable over TradeAssistanceMainInfo and adds GetByGroupId, which collects every entry with a matching groupId. The other twelve classes and their info types are needed too, along with the code that uses them. That includes the IAP payload lookup for the "alliance_package" store group and the alliance member container. The JSON files also need to be in the config bundle under exactly these names.

A test should load the manager with every new file present and check that each DB_ field holds rows. It should also load with the files missing and check that startup still succeeds with the tables empty. Running the load twice should not duplicate rows, especially in the tables that get the empty delegate. Finally, GetByGroupId should return exactly the entries for the group asked for, and an empty list when no entry matches.